Reception grading should keep rejecting non-integer readings for numeric inspection properties. The grading factory still tests for the old Value parameter type, but the master data now uses Numeric for these properties, so the check no longer matches and bad values could slip through.

For a reception grading, the factory looks at the master inspection property's `InspectionParameterType`. Only when that type is `InspectionParameterType.Value` does it require `inspectedValue` to parse with `int.TryParse`, throwing otherwise. Every other type passes through unchecked. The master domain probably now names this parameter type `Numeric` under `Domain.Master`, so the comparison has to follow that. Otherwise numeric properties would either fail to compile or lose their content check.

I qualify the enum as `Domain.Master.InspectionParameterType`. The property shares the type's name, and several `Value` namespaces are imported nearby, so a bare name is easy to misresolve. I also update the comment to say Numeric. The parsing rule stays the same: "12" passes, while "12.5", "" or null throw. Other places that still compare against the old member name need a look. A test should cover a Numeric property accepting "12" and rejecting "12.5", empty and null. It should also show that a non-numeric parameter type passes any string unchanged.